The on-screen "rotate up" button tracks its held state in a field named as if it were a "left" button, which reads wrongly next to RotateUpPressed and RotateUp. I want the naming made consistent with the up/down controls while aiming and touch/mouse behaviour stays exactly the same.

When the aim button is pressed, RotateUpPressed sets a flag called _leftPressed. While State is aiming, that flag is checked alongside the LeftArrow key to call RotateUp. On mouse button up, it is cleared together with _downPressed. The logic is correct. The only problem is the name: it pairs with _downPressed and RotateUpPressed, yet says "left". That looks like a leftover from the keyboard binding and invites confusion about which button it stands for.

I'm renaming the field to _upPressed in every place it is used: the declaration, the setter, the aiming check, and the reset on mouse-up. I'm keeping the LeftArrow key check unchanged, since that key binding is a separate concern and not part of this cleanup. The field is private, so nothing outside this class should reference it, though a quick project search costs little. There is no behaviour change to test beyond confirming that holding the up button still rotates the aim and that releasing the mouse stops it.